The wrapper buffer that forwards every call to an inner ByteBuffer no longer matches the interface it implements. The interface now uses read/write names (ReadInt16, ReadInt32, ReadString with a count, WriteInt16, WriteInt32, WriteByte, WriteAscii, GetLength), but the wrapper still exposes the old names. The length-prefixed subclass cannot call or override the members it needs, so the wrapper no longer compiles against the interface. The wrapper should expose the interface's names, forward each call unchanged to the inner buffer, and keep its current split between virtual and non-virtual members.

BinaryBuffer is a thin decorator. Each member passes its arguments straight to Inner and returns the result. Most members are virtual so subclasses can intercept them. GetObjectAtPos, ResetBeforeRead, the pending-count getter and the accessor for the wrapped buffer are deliberately non-virtual, so calls through this type always reach Inner. The forwarders still carry names like GetInt16AtPos, ReadLength, GetAsciiStringAtPos, SetInt16AtPos, SetInt32AtPos, WriteString, WriteStringRange, GetPendingCount and GetInner. The ByteBuffer interface has moved to ReadInt16, ReadInt32, ReadString(position, count), WriteInt16, WriteInt32, WriteByte, the two WriteAscii overloads and GetLength. The wrapper therefore no longer satisfies its interface.

The subclass makes the mismatch concrete. LengthPrefixedBuffer now calls base.ReadInt16, base.ReadInt, base.WriteByte and base.WriteInt16. It also overrides WriteByte, WriteChars, WriteBytes and WriteBuffer. The wrapper has no WriteByte at all, so I have to add it as a virtual forwarder, or that override has nothing to override. The old public ReadLength is a problem of its own. The concrete BufferBase reads four big-endian bytes under ReadInt32, so "length" was the wrong word for it. The subclass also has its own private ReadLength(int), which decodes the one-byte or 255-plus-16-bit prefix. Two same-named methods with different meanings sit side by side, and renaming the forwarder to ReadInt32 separates them.

I will rename in place rather than add new members beside the old ones. Keeping both sets would leave two virtual entry points for the same operation. A subclass could override one and be bypassed through the other. I keep the virtual/non-virtual split exactly as it is. GetLength and GetBuffer stay non-virtual, and I update the summary comment so it names them. GetBuffer keeps the note that callers using it bypass any overrides in the wrapper.

Overloads need care. ReadString(int, int) now sits next to the existing ReadString(string, int), and the parameter types tell them apart. WriteAscii gets a two-argument and a three-argument form, which is unambiguous by count. WriteByte takes (value, position) in the same order as WriteInt16 and WriteInt32, matching the interface. Any other callers of GetInner, GetPendingCount or the old read/write names still need a look, and so does anything else deriving from BinaryBuffer.

A test should check that each renamed forwarder hands its exact arguments to Inner and returns Inner's result. ReadInt16, ReadInt32 and GetLength are good choices against a BufferBase with known bytes. It should also check two things about WriteByte: a call through a BinaryBuffer reference reaches LengthPrefixedBuffer's override, and base.WriteByte inside that override goes to Inner rather than recursing. Finally, it should confirm that GetBuffer returns the very object that was wrapped.